After a click-focus, the gym camera is supposed to glide to the target and then stay there. Instead it keeps drifting toward the target every frame, so if the target moves, the camera chases it as if it were following. It should stay put until the next focus request.

Today, when `_isFollowing` is false, the else branch runs every frame. It lerps `transform.position` toward `desiredPos`, and once close enough it snaps there and sets `_isFollowing = false`, which was already false. Nothing records that the focus finished, so the next frame lerps again. Click-focus therefore behaves like a slower follow mode. I could end it by clearing `_target` on settle, but code after this block, or other scripts, probably still reads `_target`, so I'd rather not drop the reference.

Instead I'll add a private `_settled` flag. The click-focus branch runs only while it is false, and the flag is set when the camera snaps into place. The focus method that assigns `_target` and `_offset` clears it, so each new focus, including a refocus on the same target or a null offset override, starts a fresh glide. The follow branch doesn't check the flag, so following stays unchanged. A test should focus on a target, let the camera settle, move the target, and check that the camera does not move. Refocusing should make it move again.